Two test classes, StoryTests and SocialAndOptionsTests, each build a chassis line the same way by hand: two connectors, a chassis part, then wiring them together. That duplication means any change to how the editor builds a chassis must be kept in step in several places. Tests should share one way to build it.

Right now, in StoryTests and SocialAndOptionsTests, the vehicle setup repeats the same four calls. It creates two Connector objects through VehicleData.NewObject at the start and end points, creates a ChassisPart at the start point, and calls AssignConnectors on the two connectors. The copies are identical, so if the way the game builds a chassis line changes, both have to be found and fixed. Other tests may carry the same pattern too, and that still needs a look.

I'll move the sequence into TestPlayer, which already holds shared helpers that drive the game through its own calls. The helper takes the TestVehicleInput and the two points and returns the ChassisPart. Callers only use the chassis and the start and end vectors, not the connectors, so returning the chassis alone is enough. TestPlayer needs a using for UnityEngine so it can take Vector3. Behaviour should stay the same: same object names, categories, index 0 and positions. The existing tests passing unchanged is the check.